The example harness paints each palette control in PaintedClasses to a PNG, but several entries come out wrong. A palette name spelled with different case from the runtime class, such as TIWListBox against TIWListbox, is reported as "not in the runtime". Non-visual palette entries are reported the same way, which is misleading. A tab page cannot be placed, because it only goes on a tab control. A tab control with no page draws without its row of tabs. Every palette control should either paint the way a user would see it after dropping it, or be reported accurately.

Right now ControlClasses builds a case-sensitive dictionary of public, non-abstract TControl descendants and looks up each PaintedClasses name in it. Any miss is printed as "not in the runtime". That makes two different cases look alike: a case mismatch like TIWListBox against TIWListbox, and a palette entry that really is a non-visual Component. The paint handler registry probably matches class names ignoring case, so I want the lookup to ignore case too. I also want to collect every Component, so that non-visual entries get their own "nothing to paint" message. When a visual class and a non-visual class share a name, the TControl must win, so the insert should overwrite an existing entry only when the new type is a TControl. Only TControl types are yielded for painting.

Place currently parents every control to Form. A TIWTabPage has to sit inside a TIWTabControl. Rather than special-casing this at the caller, I'll have Place recursively place a tab control and cast it to TWinControl for the page's parent. SetBounds still runs afterwards on the page as it does for any control.

A bare tab control has no pages, so there are no tabs to draw. A user adds the first page through the component editor's "Add page" verb. So after placing a TIWTabControl, the harness should run verb 0 of DesignIntf.GetComponentEditor before painting. I'm assuming verb 0 is "Add page"; that still needs a look in the editor's registration. Running the verb instead of creating the page by hand keeps the painted result matching what a user gets. A test should check three things: TIWListBox resolves and paints, non-visual names get the new message, and both TIWTabPage and TIWTabControl paint with a non-zero pixel count.